The check that decides whether the right (third) pane collapses is a tangle of nested and/or clauses that repeat the adjustment-panel test in two branches. It is hard to read and easy to break. It should state the rule plainly without changing when the pane collapses.

The comment above the condition gives the rule. The right pane collapses only when every panel it shows is floating: the adjustment panel and the tone curve, plus the histogram when it is visible. The current expression splits on IsHistogramVisible being true or false, checks adjustControl.IsFloating inside both branches, and then ANDs the result with toneControl.IsFloating. It gets the rule right, but a reader has to untangle it. I want it to read like the comment: adjust floating and tone floating, and either the histogram is not visible or histogramControl is floating. Setting ThirdPaneCollapsed to true stays as it is.

For true/false values the two forms agree in every case. If IsHistogramVisible is a nullable bool, though, a null value behaves differently. Today null matches neither branch, so the pane never collapses. The new form would collapse it whenever all three panels are floating. I still need to check the property's type. A test should cover the histogram visible and hidden, each with every combination of floating states, and assert ThirdPaneCollapsed.